The scanner form writes its multi-page TIFF to a hard-coded Temp folder under the application's own path. Scans should go to the program's configured working directory instead, so they sit beside the other working files and do not depend on the install folder.

Form7 handles one scan file in two places. On load, right after updatevariables, it deletes the previous scan and silently ignores a missing file. In WTwain1_OnPostAllTransfers it saves every page with SaveAllAsMultiPageTIFF, clears the buffer so the next scan starts empty, and calls form1.oForm.LoadScan(). Both places build the path as ocr.AppPath & "\Temp\new.tif". The shared settings module is becoming ProgramSettings, which holds workdir and scandir, so I'm pointing both places at ProgramSettings.workdir & "scan.tif". The delete and the save must always use the same path, or a stale TIFF is left behind.

I add no separator, so workdir has to end with a backslash. I still need to check where workdir is set to confirm that. I also need to check that LoadScan reads workdir plus "scan.tif" and not the old Temp path. A test should run two scans in a row and confirm that scan.tif exists in workdir and holds only the second scan's pages.